The test fixture seeds its company, employees and bank accounts with the currency code "CRC", but the currency catalog the screens use probably codes colones as "¢". Because of that mismatch the seeded data doesn't line up with the real currencies. Opening Master File or a customer quote then likely fails to treat colones as the company's own currency, and may not show the expected rate. The seeded data should use the same currency codes the application uses, so both screens open in colones with no message and find today's rate once dollars are chosen.

The test setup builds a company with clsInfoEmpresa and passes "CRC" as its currency. Employees created through Colaborador get "CRC", and the two bank accounts "200-1" and "200-2" do too. Then it loads the catalog from clsMonedas().CargarMonedas() and inserts a day's rate for every row where CodigoMoneda <> 'CRC'. The comment says this is meant to cover only the foreign currencies, because the currency combos sometimes pick one of them.

My reading is that the catalog doesn't use ISO codes. The screens compare against symbols such as "¢" and "$", and the new test expects the currency combo to read "¢" and then "$". If that's right, "CRC" matches no catalog row. The filter then excludes nothing, so colones get a foreign rate row like any other currency. Meanwhile the company's currency points at a code that isn't in the catalog. A form that opens in the company currency would probably not recognise it as the base currency and might show a warning. That is exactly what the new test rules out by asserting no messages.

I could teach the application to accept "CRC" as an alias, or map codes somewhere in the data layer. But the production catalog is what it is, and the fixture is what's out of step. Changing test data to match real data is the smallest and most honest fix. So I'll replace "CRC" with "¢" in all four places: the company, the employees, the bank accounts, and the filter on the rate loop. They must change together. Fixing only the company would leave employees and accounts in a currency the catalog doesn't know. Fixing the filter alone would stop giving colones a rate while the company still points at "CRC".

One consequence is worth checking. With the filter corrected, colones get no row in TipoCambio for today. I expect the base currency to be shown with a rate of 1 rather than looked up, and the new test expects "¢ 1". I still need to confirm that no other test relied on a colones rate existing. The cleanup loop already clears TipoCambio, so stale rows from earlier runs shouldn't interfere.

Alongside this, the quote form needs its date set to today when it is constructed, before the currency is assigned. Otherwise the rate lookup runs against whatever date the designer left in dtpFecha and won't find the rate seeded for DateTime.Today. That's a separate fix in the form, but this fixture change is what makes the scenario meaningful.

The test should open both Master File and the customer quote and record the currency and rate each shows on opening. It should then switch the combo to "$" and record them again. It should assert that no messages appeared, and that the sequence is the base currency at rate 1 followed by dollars at the seeded day's rate, for both screens. That pins down both the matching currency code and the lookup by today's date.